Expressions that reference variables misbehave. A reference followed by a space, or by the colon of a conditional such as "cond ? @Var:A : @Var:B", gets merged with the text after it into one bogus reference, so the value fails to evaluate or reads the wrong variable. A duplicated expression also stops evaluating. Variable references must end at whitespace or a colon, and copies must compute the same value as their original.

The reference-matching regex starts with a prefix and "Var." style group, where the dot matches any character, so the colon in "@Var:" is covered there. After that, the character class stops only at brackets and operator characters. Whitespace and ':' are not among them. So "@Var:A : @Var:B" becomes one match, and "@Var:Speed * 2" keeps a trailing space that the code trims off. I will add ':' and \s to both character classes, for the first segment and for the dotted continuations. That makes the ternary's else branch and space-separated text end a reference. The prefix group still consumes the colon after Var, so references keep matching. I will keep the Trim: it no longer matters, but it does no harm, and the comment explaining it becomes stale, so it goes.

Duplicate currently passes ExpressionString back to the constructor. The constructor probably expects the full "@Exp:" form and strips the prefix itself, so the copy loses its marker. I will prepend ExpressionPrefix. Tests should cover ternaries over two variable references, function arguments that mix parentheses and references, and a duplicate that evaluates to the same value as its original.